The label view in the web forms editor takes its caption font from the theming style sheet's normal font. The tab container view does the same, which ties these plain form widgets to theming. Labels and tab headers should use the standard system default font instead, so their captions render without that dependency.

Right now the label view's caption helper overrides CaptionFont to return StyleSheet.normalFont, pulled in through an alias to Zenranix.Modeler.Theming.StyleSheet. The label is sized to the width its text needs, so that font drives both how the caption looks and how wide it is measured. The tab container header does the same thing: it measures with the style sheet font, draws with it, and derives the tab widths from it. I want these widgets to stop depending on theming. I'll switch both to SystemFonts.DefaultFont and remove the now-unused StyleSheet alias from each file. The table cell view still imports StyleSheet, so I'm leaving that alias alone there.

Changing the font can shift measured widths, and a label sized by the old font may be laid out differently. A test should check that a label's caption font is SystemFonts.DefaultFont. It should also check that a tab header's width is the caption measured with that same font plus twice HEADER_PADDING. Measuring and drawing have to use one font, or the text won't fit its box.